The Rotate… ribbon command is bound to a handler called OpenObjectTransformForward, a name that says nothing about rotation. Anyone tracing the Rotate button finds a misleading name. The handler's name should match the command it serves, with the same behaviour.

Today OpenObjectTransformForward calls Owner.OpenObjectTransform(false,true). It sits next to OpenObjectTransformBackward (true,false) and OpenObjectTransformStandard (false,false). The "Forward" name only echoes the boolean arguments and does not describe what the user gets. The ModelPreviewWindow ribbon wires "Rotate…" to this handler, so the thing it actually opens is the rotate dialog. I'm renaming it to OpenRotate so the name matches the command. I'm not changing OpenObjectTransform or its flag pair, because the Backward and Standard variants still depend on that signature, and reworking them is a separate job.

The body stays exactly (false,true), so behaviour doesn't change. The ribbon.Command call in ModelPreviewWindow has to switch to handlers.OpenRotate in the same change, or the build breaks. Other callers or bindings that use the old name probably exist, so I still need to search for them. A test should check that the Rotate… command still ends up calling OpenObjectTransform with false,true.